The converter that turns an XMind model into the mind-map format fills in `nodeType` and the page layout with bare integers: 0, 1 and 2 for node kinds, and 0, 1, 2, 4 and 5 for layouts. Someone reading the mapping cannot tell which number means root, main branch, org chart or fishbone without looking elsewhere, and a wrong value is easy to miss. The code should use the project's existing named node-type and layout values so the mapping reads clearly. The output must not change: every node and layout has to get exactly the number it gets today.

Right now the converter assigns `nodeType` as raw numbers. The root topic gets 0. Attached children of the root get 1, in both places where such a node is built. Summary nodes, the bracket nodes made from a summary's `Range`, and deeper topics get 2. The layout works the same way. `layoutType` starts at 2, along with X spacing 30 and Y spacing 10. The `StructureClass` checks then change it. "org-chart" sets 0 and swaps the spacing to 10 and 30. "logic" sets 1. "fishbone" sets 4 when the class also contains "rightHeaded" and 5 in every other case. Nothing about the logic is wrong. The trouble is that these numbers say nothing about what they mean, and `nodeType` 1 and `layoutType` 1 mean unrelated things.

The project already has `MMNodeType` and `PageLayoutType`, so I plan to use them and not invent local constants or add comments beside each literal. Comments drift out of date, and file-local constants would be a second source of truth next to the enums. The target fields are typed as int, so each use becomes a cast such as `(int)MMNodeType.Root` or `(int)PageLayoutType.FishHeadLeft`. The fields and the serialized format stay the same.

Before I swap anything, I need to check each enum member's value against the literal it replaces. The mapping I intend is Root 0, Main 1 and Sub 2 for node types, and Vertical 0, Logic 1, Classical 2, FishHeadRight 4 and FishHeadLeft 5 for layouts. If any member has a different value, this stops being a pure rename and quietly changes the output. I also need to confirm the names fit their meaning. Vertical is the right choice for the org-chart case. The default, the one that applies when nothing matches, should be Classical.

Some things stay exactly as they are. The order of the `Contains` checks still decides the result when the first substring matches, and any fishbone that is not right-headed still falls to the left-headed layout. `alignment = 3` is a magic number too. I am leaving it alone here unless an alignment enum turns out to exist, since this task is only about node types and layouts. The comment describing the defaults still talks about "layout 2". It stays accurate but could now mention the named value. No other file needs to change, because the enums already exist.

A test should convert small XMind models and check the numbers that come out. It should cover a root with attached children, a nested grandchild, and a summary with its range bracket. It should also include one structure class of each kind: org-chart, logic, fishbone rightHeaded, a fishbone without rightHeaded, and an unrecognised class. The test should assert the exact integer `nodeType` values, the `layoutType` and the spacing pairs. That way any mismatch between the enums and the old literals fails loudly.